After the shared directory cache is disposed, CreateInstance still hands back that same disposed object. Its cleanup thread has stopped and its stop event is closed. Callers that ask for the cache again after disposal should get a fresh, working instance instead of a dead one.

CreateInstance keeps a single AdaDirectoryCache in the static _instance and returns it on every later call. The disposal path stops the cleanup thread and then closes _evStop, but it never clears _instance. Any code that disposes the cache and later calls CreateInstance, for example a second export run in the same process, gets back an object whose background thread is gone. Lookups on that object probably misbehave, or touch the closed handle. The smallest fix is to set _instance to null at the end of disposal, after _evStop.Close(), so the next call constructs a new cache. I also update the CreateInstance summary to say the instance is reused only until it is disposed.

Clearing the field in disposal is better than having CreateInstance check for a disposed flag on every call. It puts the cleanup in one place. I still need to check whether CreateInstance takes a lock when it reads and assigns _instance, since setting it to null outside that lock could race with a concurrent create. A test should dispose an instance, call CreateInstance again, and assert that the result is a different object and is usable. It should also assert that two calls with no disposal in between still return the same object.